The common Jug tests (purchases, activity unlocks, and skill-level changes reaching the game config) are all skipped. The context they need could not be compiled, so the test had to fetch it by reflection, and every test was marked skipped until it could. JugContext, PopupResourceView and PopupResourceMediator now build, so these tests should run again for real. They should use the common module context directly, with the skill-level command bound the same way the manager module binds it. That keeps the shared economy and config behaviour under test.

Right now the test fixture finds VIEW.RENRODEX.Jug.Common.JugContext by name in the assembly that holds IObjectivesModel. It builds it with Activator.CreateInstance, passing the root view and ContextStartupFlags.MANUAL_LAUNCH, and casts the result to MVCSContext. It then binds COMMAND_CHANGE_SKILL_LEVEL to JugUIChangeSkillLevelCommand on the finished context. All three facts are skipped with the WaitingForJugContext message, which says JugContext.cs and the two popup resource files are in Game.csproj's NotYetCompiling list. Those files now compile, so both the reflection and the skips can go.

I could just call new JugContext(root, MANUAL_LAUNCH) and keep the late Bind on commandBinder. I'd rather add a small JugTestContext subclass that overrides mapBindings, calls base.mapBindings(), and binds the skill-level command there. That mirrors how a module context adds its own commands on top of the common ones. It also means the binding exists during the context's own mapping, before anything is launched, not patched on afterwards. RhythmTests follows the same pattern with its LauncherContext, which extends JugContext and binds COMMAND_LAUNCH_RHYTHM in mapBindings. The test context passes MANUAL_LAUNCH to the base constructor so the fixture still controls startup. The field type changes from MVCSContext to JugTestContext, and the fixture keeps pulling IObjectivesModel, IResourceModel and IGameConfigModel from context.injectionBinder.

There is one edge to check. With MANUAL_LAUNCH, mapBindings probably runs during construction, before root.context is assigned. The old code assigned root.context right after CreateInstance too, so the order doesn't change. Overriding mapBindings does move the command binding earlier, and I expect that to be harmless. If JugContext's own mapBindings already bound COMMAND_CHANGE_SKILL_LEVEL, binding it again would matter. I need to look at JugContext, but since the old test bound it separately, the base probably doesn't.

After this, the Type and Activator lookups aren't needed. I should check whether the System import is still used elsewhere in the file before deciding about it. The WaitingForJugContext constant and its explanatory comment go away with the skips. Nothing else in the test body needs to change.

The three tests should then hold as written. A purchase spends its price, grants the item, and is refused when the price can't be paid. An activity becomes available only once its unlock is held. A skill-level change dispatched through the bound command reaches IGameConfigModel. The last one depends directly on the mapBindings override, so it is the one that proves the subclass wires the command correctly.